On the guild cup result screen, the first guild reward seems to be skipped when the reward sequence starts. The uniform-setup step can also keep spinning within a frame if the controller is not ready yet. Every reward should show, and the screen should never stall.

Two separate problems. In the uniform step, the loop only breaks once the controller is found, whether or not the guild's field and keeper uniform items are applied. If the controller is missing, probably because it is not initialised yet, nothing leaves the loop, so it keeps going in the same frame and never yields. I'll move the break so it runs whether or not the controller was found. That way the frame always ends, and the next frame either retries or waits for init. I still need to check what drives that retry, and that an unfound controller doesn't leave the black screen stuck for good.

Separately, when moving to GUILD_REWARD, m_award_no is reset to 0. The comment suggests the idle state increments it before the reward is read, so the first reward shown is index 1. Resetting to -1 makes the first increment land on 0. A test should confirm reward 0 appears first and the uniform step finishes when the controller shows up late.